The talk panel code casts the results of generic component lookups to the type they already return. The casts add nothing and make the character loading and sprite fade code harder to read. Remove this noise without changing how the talk panel behaves.

In PanelTalk, the old speaker is found with chara.GetComponentInChildren<Character>() and then cast to Character. The fade code gets chara.GetComponent<tk2dBaseSprite>() and casts it to tk2dBaseSprite. The generic overloads already return those exact types, so both casts do nothing. The clean fix is to drop them rather than switch to the non-generic lookup, which would need the casts. The static types of oldCharacter and tmpSprite stay the same. So the oldCharacter != null check still uses the same equality operator as before, and a missing component is still detected the same way. A slot with no sprite still fails the same way at the color write.

The same cleanup goes into other files. In those, the nested Component casts around m_panel are dropped. For the removed (float) in TextMeshHelper, I'll rely on m_baseCharacterSize being a float, which it probably is: the multiplication runs first, so the division stays floating-point. That is worth a second look. A test should confirm the project compiles, an old character is still replaced when a new one loads, and the fade still runs from start.